Several grid handlers test booleans like row visibility and cell selection by comparing them with a local variable set to true, such as `exist`, `flag` or `Value`. This obscures intent and adds noise. The checks should read the booleans directly, with behaviour kept identical.

In btnSetParamsToDevice_Click, a local `exist` is set to true and used only in `Grid_Params_Events.Visible == exist`, which decides whether a visible event row takes part. Comparing a bool against a variable that always holds true is the same as testing the bool itself. The extra local makes a reader wonder whether it could ever be false. The same pattern appears in the other grid handlers. They compare `Selected` and `Visible` against `flag` or `Value`, in the selection counters, the copy-to-file routine and the sum routines. So I clean them all up together to keep the style consistent.

I drop the local and test `Visible` directly. I also considered keeping a named constant, but that still hides a plain condition. Nothing else reads these locals, and `Visible` and `Selected` are non-nullable bools, so the logic does not change. A test should confirm that hidden rows are still skipped and visible rows still processed. In the counting, copy and sum handlers, a selected cell in any of the checked columns should still count the row only once.